Entity classes across the stock modules (receive entries, stock count entries, task entries, transfer barcode entries and others) attach the custom serialization attribute to their navigation properties in mixed styles. Some spell out the full name with the "Attribute" suffix. At least one passes its field list as an explicitly built string array, while others pass plain arguments. This noise makes the models harder to read and review. Every usage should follow one concise, consistent form. Serialized output must stay exactly the same: the same navigation objects are trimmed, with the same field lists.

Right now every navigation property on StkReceiveEntry carries a CustomSerializeFieldsAttribute(...) annotation next to its Navigate attribute. These include BatchFile, WhArea, WhLoc, Unit, Container, Owner and AuxPropValue. The first argument is a boolean, and after it comes an optional list of property names: "Id" and "BatchNo" for the batch file, "Id" and "Number" for the container, "StorageValue" for the auxiliary property value. Nothing about the behaviour is wrong. The problem is readability. C# lets an attribute be applied without its "Attribute" suffix, and the rest of the entity annotations (SugarColumn, Navigate) already use the short form. So the long spelling stands out for no reason and pushes each line wider. The same pattern repeats in StkStockCountEntry, StkTaskEntry, StkTransferBarcodeEntry and StkStockCountWhAreaEntry, and probably in other entity files too.

I'm going to rewrite every usage to the short form, CustomSerializeFields(...), and keep every argument exactly as it is. I'm not touching the attribute class, renaming it, or adding an alias. The compiler already resolves the short name to the same type, so only the call sites need to change. In StkTransferBarcodeEntry the Barcode property builds its field list with new string[] { "Id", "Barcode", "Status" }. The other call sites pass names directly, which means the constructor's trailing parameter is probably a params string array. I'll switch that one to plain arguments as well so it matches. This needs checking first: if that parameter isn't params, the plain form won't compile.

One case could quietly change meaning. If some other type named CustomSerializeFields exists and is reachable through these files' usings, the short name would resolve to that type instead, or become ambiguous. I'll search for such a type before I start. The edit has to be exhaustive, and the projects should build cleanly afterwards. StkTaskEntry has more navigation properties than most, including source and destination area, location and container. The remaining entity files also have to be covered, so a project-wide search for the long name should come up empty when I'm done.

Since the arguments don't change, serialization should be identical. A useful test would serialize a populated StkReceiveEntry and a StkTransferBarcodeEntry and compare the output with what they produced before. It should confirm that BatchFile keeps only Id and BatchNo, Container only Id and Number, and Barcode only Id, Barcode and Status. It should also confirm that the true-flagged navigations such as WhArea, Unit and Owner still behave as before.